When a return-to-warehouse line is loaded, its "quantity issued" shows the quantity being returned, not the quantity on the original issuance line. Anyone comparing what went out with what came back sees the two figures as equal, so partial returns look like full ones. The loaded issued quantity should reflect the issuance line the return draws from.

Today the data layer fills mQuantityIssued on ReturnToWarehouseDetail from the same "quantity" column it uses for mQuantity. Its own comment admits both fields hold the same value after a load. So mQuantityIssued is really a copy of the returned amount. The figure that matters is the quantity on the linked issuance detail, which the return is a part of. I will read it from an "issued_quantity" column instead. The select feeding that reader has to supply it, probably by joining to the issuance detail through the return line's issuance detail id. That query still needs a look to make sure the column exists under that name and the join is right.

The current round-trip test is too weak to catch this. It hard-codes mIssuanceId = 5 and never sets mIssuanceDetailId, so there is no real issuance line to join to. I will have the test first save an Issuance of type "Production" with one detail for product 9, quantity 4. It then fetches that single IssuanceDetail and points the return line's mIssuanceDetailId at it. With a returned quantity of 2.5, asserting mQuantityIssued equals 4 fixes the intended meaning. The two values differ, so the old behaviour would fail the test.